When a disinfestation or sweeping notice, or a linked POI news item, fails to load in its web view, the error currently shuts down the whole forms flow. The user loses their place. A load error should only close that web view and return the user to the page they opened it from.

In this list handler, the "disinfestation" and "sweeping" content types each push a WebViewPage. Each passes the item's GarbageId as a string, a page title, the PK_WEBVIEWTYPE_NOTIFICATION type, false, and ErrorBehaviourCode.CLOSE_FORMS. That last argument controls what happens when the web content fails, so a single bad notification takes the user out of the forms area entirely. These pages are just detail views pushed on the navigation stack, so the natural recovery is to pop them. ErrorBehaviourCode.POP_PAGE expresses that. POP_MODAL_PAGE would be wrong here, because these are pushed with PushAsync, not modally. I'm changing only the error code and leaving the title, ID and type as they are.

The same CLOSE_FORMS choice appears in the OpenPoiNews methods elsewhere. Those also push non-modal web views, so they get POP_PAGE too, and the doc comment that mentions CLOSE_FORMS needs rewording. It's probably worth searching for other WebViewPage constructions that still pass CLOSE_FORMS. A test should check that a failed load on each of these web views pops back to the list and does not close the forms.